Models handed to the main window's view manager are never shown in the Delphi content frame, and nothing closes them there when the view closes. Code that asks for the active view also finds none. Shown models should appear in that frame, close with the view, and be reported as the active view.

Today AuditViewManager only supplies the named Delphi frame. Nothing handles its ShowViewEvent or ViewClosedEvent, so a model passed to it, for example by a navigation form item, has no view made or embedded. The active-view lookup casts the main form's ViewManager to ValsaRen.TMEPViewManager, which probably never matches the WPF manager. I will give the content frame its own TMEPViewManager. AuditViewManager's constructor then forwards ShowView and CloseView to it, so the Delphi views still embed in that frame. I prefer this to swapping the main form's manager type, because the WPF window relies on AuditViewManager.

A ContentFrame property casts DelphiViewContainer and is nil before the first model is shown. Closing therefore checks for nil. Showing assumes the base class has already created the container, which I still need to confirm. The close passes ViewResult through. The active-view lookup has to read ContentFrame.CYVEVIAViewManager.View and treat a missing frame as "no view". TMEPViewManager must also return early when a model gets no view, as audit steps do. Tests should pin down that activating a form item ends with that view in the frame's manager, that an audit step shows nothing, and that the balances command shows its view.